In single-player, the toddler can't realistically kill the granny with the items on the level. The knife and the tiki torch both deal the same maximum of 60 damage, and the grenade's explosion does 60 as well. The kill route through throwing a knife and then a grenade falls short, so the toddler's win and its end screen are hard or impossible to reach. The weapons should hit much harder, with the knife and tiki torch no longer tied to a single damage value, so a quick combo can finish her off.

Right now `Sticking` builds every sticking throwable by calling `Throwable(name, 60, child)`, so the knife and the tiki torch share a hard-coded maximum damage of 60. Separately, the grenade setup assigns `grenade.damage = 60`. Other throwables already pass their own value, such as the wrench and the beer bottle at 40. The sticking helper is the odd one out because it hides its damage figure.

I'll give `Sticking` a `maxDamage` parameter and pass it through to `Throwable`, the same way the other call sites pass theirs. The knife then gets 125 and the tiki torch 100. I'll also raise the grenade to 125. I'm keeping the helper rather than inlining two throwable setups, since the `SPKnifeScript` attachment stays shared. The only callers I know of are the knife and tiki spawns in the spawn setup, but I should search for any other use of `Sticking` before changing its signature. Radius, force and layer mask on the grenade stay as they are. Granny's actual health pool lives elsewhere and still needs a look to confirm these numbers are enough.

The test to pin this down is the toddler-wins path. Go to the oven, pick up the blade item and charge-throw it at Granny's hips. Then pick up the explosion item and throw that too. Granny should die, and "Yay! The granny died!" should appear on the end screen. After that, the exit button should return to the main menu, build index 0. A paired test should cover the granny winning by finishing her tasks, so I know the balance change doesn't break the other ending.